In the shutter and ellipse rendering code, the local variable that holds how many outline points to sample is named `num`. That name hides its purpose and makes the nearby comments harder to match to the code. Give it a descriptive name in both places so readers see at once what it controls. Rendering behaviour must not change.

Two render paths compute a point count before building a GraphicsPath. The circular shutter takes `bounds / 5`, raises it to at least 32, and passes it to `GraphicSampler.SampleCircle`. The ellipse takes `bounds / 10` with the same floor of 32 and passes it to `GraphicSampler.SampleEllipse`. Both store the count in a variable called `num`. The comments above each block talk about "points" and "samples," but the code only says `num`, so the reader has to connect the two. I'm renaming it to `sampleCount` in both blocks so it matches the comments and the argument it feeds.

This is purely a rename. The divisors, the `< 32` check, the int cast and the calls stay as they are. Each variable is local to its own block, so the two renames don't clash, and I'll compile to confirm no other use of `num` remains in those scopes. I'll leave the arithmetic untouched rather than pull it into a shared helper, because the divisors differ and that would go beyond a naming cleanup. Existing rendering tests, if there are any, should pass unchanged. No new test is needed.